When backend code running under the IDE asks for a file (for example through ICommonFileDialogs.BrowseForOpenFile), the dialog should be the IDE's own open-file dialog. The dialog should show the requested title and offer the requested file kinds, and the path the user picks in the IDE should come back to the caller. Without this, features that prompt for a file cannot work properly when hosted by the IDE, so the shell's file dialogs should route through the IDE.

The shell services are already tested against a fake IDE listening on a SocketWire server, with BackendTests.OpenInProcess attaching the backend to it. A neighbouring test in this class expects an error mentioning DotMemory back from the IDE side. For file dialogs, the rd protocol carries a DialogModel with a BrowseForOpenFile call that takes FileDialogParams and returns an RdFileSystemPath. The backend component behind ICommonFileDialogs does not yet forward to it. I need a component that implements ICommonFileDialogs by calling that model and converting the answer into a file system path for the caller.

The conversion is the delicate part. ChooseFileType carries wildcard patterns such as "*.txt", but the IDE wants bare extensions, so "txt" is what it expects. I strip the leading "*." and probably drop patterns with no extension at all. Each ChooseFileType should become exactly one file type on the IDE side. The title passes straight through. The third argument, the initial location, is passed as null in the test. I still need to check how a cancelled dialog comes back from the IDE so that it can be treated as no path.

The test plays the IDE. On the scheduler thread it builds a DialogModel bound to a client-side Protocol and reaches the private _BrowseForOpenFile field, because SetSync handlers are registered on the RdCall itself. The handler records the request and answers "/tmp/chosen.txt". The test then checks three things: that the caller receives that path, that the title "Open a text" arrives, and that exactly one file type arrives with extensions ["txt"].